The licence feature and status enums give several names to one value: DbMessageServer is also Database, DBMessageServer and RemoteDBServer, and the REST server has three spellings. Each feature and status should have one name, so that code, checks and messages all refer to features the same way.

In this file, both the printer database ribbon button and the database data preview button check LicenseFeatureEnum.Database. That is only an alias equal to DbMessageServer, so the check already tests the right feature. Nothing changes at runtime when I switch these handlers to DbMessageServer. The aliases are still harmful. Because several names share one value, the name the runtime gives back for a value is ambiguous. The warning code's default branch uses the enum name as a display name, so it could probably show a name nobody chose. Readers also cannot tell that Database and RemoteDBServer are the same feature.

I am removing the aliases outright, together with the InTrial and Shareware status aliases, rather than marking them obsolete. That way every leftover use fails to compile instead of lingering. So I have to update every caller: the REST server start check, the tablet DB server checkbox, the warning switch (which now uses TabletOperatorMode, DbMessageServer and RESTAPIServer), and the tests. I still need to search the rest of the project for the removed names. The existing test should keep asserting IsFeatureSupported for DbMessageServer, RESTAPIServer and TabletOperatorMode under the canonical names.